EXPGEAR in GameScript is hard to follow. It takes an int array where the first entry is an equipment index offset by 36 and the second is the experience to add. The locals go by names like counter, value, prev_lvl, prev_lvl2 and dif, which say nothing about what they hold. Anyone reading or changing how gear levels up has to work out from scratch what each one means. I'd like the method to read clearly: names that say what they are, such as the equipped slot, the experience gained, the level before, and the levels gained. Behaviour and output must stay exactly the same.

EXPGEAR reads two entries from its argument array. It adds 36 to the first to get an inventory index, then adds the second entry as experience to the item in that slot. For that item, and for the item in slot 41 when the slot is 40 and 41 is filled, it compares the level from GetItemLevel before and after. If the level went up, it multiplies each positive base stat from GetGearBaseStats by the number of levels gained and adds that to GEARSTAT. It then does the same for slots 42, 43 and 44 whenever they hold an item. The main item and the three fixed slots also play the invOpen sound when they level up. The second item does not play it.

The trouble is only with names. "counter" sounds like a loop variable, but it is the slot index. "value" is really the experience gained. "prev_lvl2" is the earlier level of the item in the slot after 40, which the code's "second ring!" print calls a ring. "dif" is the number of levels gained. Each block repeats the same pattern, so the bad names show up over and over, and it is easy to misread a block.

I will rename them: slot, expGain, prevLevel, prevRingLevel and levelsGained. I'll keep everything else as it is. The five nearly identical blocks suggest moving them into a helper that takes a slot index and returns the levels gained. I'm not doing that here, for two reasons. First, the blocks differ: the second-ring block plays no sound, the ring check needs its level read before the first item is changed, and I haven't looked at the droid blocks' stat lookups closely enough to fold them together with confidence. Second, a pure rename lets the result be checked by eye, which lowers the risk in a method that changes GEARSTAT. The debug print text also stays the same, still saying "COUNTER:" and "value:", so any log output anyone relies on does not change.

There is a scoping detail to watch. Each block declares its own lvl and levelsGained inside its if, as before with lvl and dif, so the repeated names do not clash. prevLevel is declared once at the top and reassigned in each droid block, just as prev_lvl was, so it must keep a single declaration at method scope. slot must still be shifted by 36 before the first GetItemLevel call. The ring check still tests slot == 40, meaning the index after the shift. Every use of counter + 1 becomes slot + 1, so none of them keeps the old name.

Nothing outside the method should need to change, since these are locals and the signature keeps the int[] a parameter. I'll still search the project for any text-based use of the method name. An invoke by string would still work, because the name is unchanged.

For tests, the goal is the same results before and after. Call EXPGEAR with a slot offset of 4, so the slot is 40, and with both ring slots filled. Then check that each ring's exp grows by the same amount and that GEARSTAT grows by the levels gained times each positive base stat for both rings. A case with an empty slot 41 should leave that slot alone. A case with items in slots 42 through 44 should show each gaining experience and stats on its own, including an amount big enough to gain more than one level.